The framing, VB and Smart Details add-ins each carry their own copy of the command base that runs a tool through the product's licence gate. The three copies are identical, so any change to how gated commands start has to be made several times and can drift. These add-ins' commands should share the element tools' single gated command base instead.

Right now this StartCommand implements IExternalCommand itself. It stores a Func<UIApplication, Result>, and its Action overload wraps the action so it returns Succeeded. Execute starts with Failed, runs the stored delegate through LicencingManager.LaunchProtectedTool, and returns whatever result the delegate set. The VB and InsertExtensions StartCommand classes hold the same code, line for line. The element tools already have a StartCommand in BelveTra.Revit.Extentions.Commands, which the new summary calls 010's StartCommand. I still need to check that it offers both constructor overloads and gives the same results: Failed when the tool does not run, and the tool's own result when it does.

Deleting this class and pointing every command at the base would also work. But each project's concrete commands subclass their local StartCommand, and keeping a thin subclass means none of them has to change. So I keep the class abstract, make it derive from the fully qualified base to avoid the name clash, forward both constructors to base(start), and drop the Licencing using. The summary text changes to match. A test should check that a framing command still reports Succeeded for an Action tool and Failed when the gate refuses it.